Two things are wrong with the pad and knob MIDI output. Effect knob 2 sends the same breath controller message as effect knob 1, so a synth cannot tell the two knobs apart; knob 2 should send modulation instead. Also, when a pad's sound and the octave setting together reach a note outside MIDI's 0..127 (for example a label like D11 or C#-1), pressing that pad still tries to send that note. Out-of-range pads should stay silent, while in-range pads keep working normally.

Right now UpdateKnob2 builds its ControlChangeEvent with MidiController.BreathController, the same controller knob 1 uses. So turning knob 2 to its top sends B0:02:7F when it should send B0:01:7F. PlayMidi and StopMidi pass noteNumber + transpose straight into a NoteOnEvent with no range check. The transpose test only ever presses pad 1, and C10 and C1 are inside MIDI's range, so nothing catches it. A pad whose sound was moved up or down can go past the range at the extreme octaves. NAudio probably rejects that note or sends a wrong byte.

For the notes, I'll return early in both PlayMidi and StopMidi when the sum is outside 0..127. Guarding both keeps a pad from ever sending a note-off without a note-on. I won't clamp the note or limit the octave range. Clamping would play a note that doesn't match the pad's label. Limiting the octave would punish all the pads that are still in range. The labels keep showing the true name, such as D11 or C#-1, and only the sound goes quiet.

In the transpose test I'll also raise sound 3. At octave 10 it shows D11, and I press pad 3. At octave 0, pad 2 shows C#-1, and I press it too. The expected MIDI log stays exactly the two pad-1 note pairs, which proves the two out-of-range presses send nothing. The knob test gets renamed and now expects B0:01:7F. The board test's knob-2 expectation also needs to change to controller 01.